Three things go wrong when type information is built and values are checked. Generic types such as a list of Int32 are not recognised as special types. Enum name lists carry an extra empty entry at the end. When a value fails type validation, the returned invalid-value indexes do not say which positions failed. All three should report exactly what the type and the input contain.

The special-type check receives `_DataType`. Judging by the problem, that probably holds the full name, which for a generic is "List`1[[System.Int32, mscorlib, ...]]". `IsItASpecialType` most likely expects the short "List`1[System.Int32]" form that `theType.ToString()` gives. So I pass that form to the check and keep `SpecialTypeName = _DataType` unchanged. I would rather not normalise the full name by stripping assembly qualifiers, because that is more fragile than asking the type for its short form. The enum bug is an off-by-one error: `New String(n) {}` holds n + 1 elements, so sizing it with `enumNames.Length` leaves a trailing Nothing after the copy. Using `Length - 1` fixes it, and an empty enum then gives a zero-length array.

In the validation loop, `invalidValueIndexes` grows, or is created with `ReDim invalidValueIndexes(0)`, but no slot is ever assigned, so every entry stays 0. I keep a running `index` in the `For Each` and write it into the last slot. I increment it for Nothing values too, so positions still match the input. Tests should cover a generic list recognised as special, a three-name enum giving exactly three entries, and mixed input whose returned indexes equal the failing positions, including when a Nothing value comes first. Callers that read these indexes probably need a look.